On the soup screen, picking a recipe the player owns always opens the start dialog for the slot that came in with the packet, even when that slot already holds a soup that is cooking or finished. Starting from there sends a busy slot to the server. The pick should instead use the first empty slot. When no slot is empty, the dialog should only show the recipe. Separately, buying a recipe from that screen adds the recipe but leaves the player's gold unchanged and the missions uninformed. A purchase should cost its price locally, like other purchases.

Right now, when a recipe is picked in MakeSoupSceneController and the player already holds it, the controller hands slotNo_ straight to DialogSoupInfo.SetCreateInfo and puts the dialog in DIALOG_MODE_CREATE. slotNo_ is either the slot Main sent or the empty cell the player tapped. Nothing checks whether Main's slot is free. If Main sends slot 1 while a soup sits there, the dialog offers to start in slot 1 anyway. The existing test even asserts SlotNo 1 after the first pick, and the player has to close the dialog and tap an empty cell by hand.

The fix belongs where the slot is chosen, just before SetCreateInfo. I read the soup in slotNo_ from MyStatus.SoupSlot. If slotNo_ is below 1, or the soup there is non-null and not IsEmpty, I replace slotNo_ with SoupSlot.GetEmptySlot(). A null soup at a valid number counts as free, since that is how an unused slot reads. A finished soup is not empty until it is taken in, so it also gives way. That matches the test setup, where slot 1 is finished and slot 2 is cooking. If GetEmptySlot finds nothing, I expect it to return a value of 0 or below; I still need to check its exact return. In that case the dialog switches to DIALOG_MODE_INFO and only shows the recipe, so no start can be sent for a non-slot. I could have made the cells or Main refuse to send busy slots. But the tap on a cell and the packet both end up in slotNo_, so one check at the pick covers both paths.

The second gap is in the buy branch of the API callback. After the purchase it only calls GotItem("1", SoupRecipeId). The gold stays where it was and no mission hears about it. I'll subtract soupInfo.Cost from MyStatus.Gold, then call Mission.Instance.PaidGold with the cost and Mission.Instance.BoughtFood with the recipe id. The second argument of BoughtFood is true here. I'm passing that as other food purchases probably do, though what the flag means should be checked against the mission code. I'm using the dialog's Cost because that is the price it showed the player.

The class summary should also say that a busy slot gives way to the first empty one, and that with no empty slot the dialog only shows the recipe.

For the tests, the start test needs a layout with a busy slot and room to spare. I'll take the shipped user_soup response and set the field at index 3 to "4". I assume this makes four slots, with 1 finished, 2 cooking, and 3 and 4 empty, though I should confirm what that field holds. Then the first pick, with Main's slot 1, must land on slot 3. After closing, the player taps slot 4, picks again, and the rest of the flow runs on slot 4. That covers the canned server reply, the soup_start params, the cooking and completed states on the cell, and the slot emptying after it is taken in. Because lShipped is now read at the start, the later response reuses it instead of reading it a second time.

The buy test should record the gold before the purchase. After the item count reaches 1, it should assert that gold dropped by Master.GetPriceGold("1", "102"). A further test with every slot busy, checking that the dialog opens in DIALOG_MODE_INFO, would cover the last branch. I'll add it if the staging lets me fill all slots easily.